The managed bindings for the Mapbox Maps Android SDK put everything in the `Com.QuavaVo` namespace, even though the Java types live under `com.mapbox.maps`. `SnapshotStyleListener` and its `Style` parameter are one example. Consumers can't find types where the Java package says they should be, and code ported from other Mapbox bindings doesn't compile. The managed namespaces should mirror the Java packages, so these types live under `Com.Mapbox.Maps`. Native callbacks into snapshot style listeners must keep dispatching correctly afterwards.

Right now `ISnapshotStyleListener` is declared in `Com.QuavaVo`. Its `Register` attribute names the invoker as `Com.QuavaVo.ISnapshotStyleListenerInvoker`. Each callback member carries a connector string that points the runtime at a handler on that invoker in the `QuavaVo.Binding.Android` assembly. The two style callbacks, `OnDidFinishLoadingStyle` and `OnDidFullyLoadStyle`, take `global::Com.QuavaVo.Style`. Their handler names contain `Lcom_quavavo_Style`, while the JNI signature beside them says `(Lcom/mapbox/maps/Style;)V`. The names encode a package that doesn't match the signature next to it, which is unclear at best. The static helper methods further down repeat the same `Com.QuavaVo` types in their parameters.

The core problem is that the managed namespace doesn't follow the Java package. The fix is to move the interface into `Com.Mapbox.Maps` and bring every string that names a managed type along with it. Those strings matter more than the `namespace` line. The type name in `Register` and the `TypeName, Assembly` part of each connector are resolved by name at run time, not by the compiler. If I change the namespace and leave a connector saying `Com.QuavaVo.ISnapshotStyleListenerInvoker`, the build still succeeds. The first native call to `onDidFailLoadingStyle` or `onStyleImageMissing` would then fail to find its handler.

I considered a shim instead: keep the old namespace and add aliases or forwarding types under `Com.Mapbox.Maps`. Interfaces bound to Java can't be aliased across namespaces in a way the marshalling layer respects, though. The registered invoker name has to point at exactly one type. A clean rename is simpler and consistent with the other bindings moving the same way, such as `Plugin.Delegates`, `Plugin.Gestures` and `Extension.Style.Layers.Generated`.

Some things must not change. The Java-side names and JNI signatures stay as they are, for example `onDidFinishLoadingStyle` with `(Lcom/mapbox/maps/Style;)V`, because native dispatch relies on them. The Metadata XPath comments already use `com.mapbox.maps` and need nothing. The assembly name in the connectors stays `QuavaVo.Binding.Android`; only the namespace moves, not the assembly. I'm also renaming the style handlers from `Lcom_quavavo_Style` to `Lcom_mapbox_maps_Style` so they agree with the signature. That only works if the invoker defines methods with exactly those new names. I need to confirm that `ISnapshotStyleListenerInvoker` exists under `Com.Mapbox.Maps` and that its `Get…Handler` methods are renamed to match. The string-typed callbacks keep their `Ljava_lang_String` handler names.

This file can't move alone. It refers to `global::Com.Mapbox.Maps.Style`, so the `Style` binding must move to that namespace as well. Every consumer with `using Com.QuavaVo` or a fully qualified reference to the old namespace needs updating. Other binding files carry the same pattern of connector strings and `Lcom_quavavo_…` handler names, and each must be kept consistent. A leftover old name anywhere is a runtime failure, not a compile error. Before finishing I should search the whole project for any remaining `Com.QuavaVo` and `com_quavavo` text.

A useful test reflects over every type carrying `RegisterAttribute` in the binding assembly. For each connector string it resolves the type-and-assembly part with `Type.GetType` and checks that the named handler method exists on that type. That catches stale connectors without a device. A device-level test should attach a managed `ISnapshotStyleListener` to a snapshotter and confirm that `OnDidFinishLoadingStyle` receives a non-null `Com.Mapbox.Maps.Style`. It should also confirm that the failure and missing-image callbacks receive their strings. A last check can assert that no public type in the assembly remains under `Com.QuavaVo`.